Two XML/inline comments in the IMU point selection view model use the stray word "galdabex" where "since" is meant. This makes the explanations of the default fix point handling and of CloseImuPointSelectionWithoutMessage hard to read. The comments should read as plain English.

The comment above the branch that creates a fresh ImuService with a null fix point node is meant to explain that ChangeFixPointNode is called explicitly with Settings.SelectedFixPointNode because none was passed to the service. The word "galdabex" stands where "since" belongs. The same substitution appears in the summary of CloseImuPointSelectionWithoutMessage, which should say that it returns true when no point has been added or deleted since loading. The meaning is clear from context in both places, so I replace the word with "since" and change nothing else.

This is a comment-only fix. The code paths, the ImuService constructor arguments and the return logic stay as they are, so behaviour is unaffected and no test is needed. Other files in the change probably contain the same stray word. I still need to search the project for further occurrences so the wording ends up consistent everywhere.